A message document stops processing entirely when any field's DataType value is not a recognised SqlDbType name, because parsing it throws. A single bad or unfamiliar type name should not abort the whole document. Such fields should fall back to the default client type so processing continues.

Right now, when a row supplies a DataType, I convert it with Enum.Parse on SqlDbType with ignoreCase set to true. Case differences are fine. Any string that is not a member name makes Enum.Parse throw ArgumentException, and as the existing comment says, that stops the whole document. The switch that follows already maps several SQL types onto one client value type. The sensible landing spot for an unknown name is whatever the switch does for a type it has no explicit mapping for.

I switch to Enum.TryParse with the same ignoreCase behaviour. On failure I set sqldbtype to SqlDbType.Variant, which the switch probably sends to its default branch, and I still need to confirm that. Catching the exception around Enum.Parse would also work, but TryParse says what I mean and avoids an exception on every bad row. I update the comment to match.

A test should pin down several cases. A mixed-case valid name still maps as before. An unknown name, and probably an empty string, now produce the default type instead of throwing. The rest of the document still processes.